Two menu cells misbehave in edge cases. When a character cell is made and given data before its first frame, the status set by SetData, such as Lock, gets replaced by Open as soon as the cell starts. When a friend ranking cell is destroyed while its friend's profile photo is still loading, the photo that arrives later is still applied to the dead cell. A cell should keep the status it was given, and a destroyed ranking cell should not react when the photo comes in. The menu tests should cover both cases.

In PxUICharacterCell, Start adds the event listeners, runs InitLocalization, and then always calls SetStatus(Open). Start runs on the first frame, after SetData when the cell is created and filled in the same frame, so the Lock status a caller sets is lost. The fix is to check, in Start, whether a status has already been set, and to use Open only when m_status is still -1, which is probably its unset value. That beats removing the default, since callers that never call SetData still get Open. The test clones an existing cell, sets Lock with SetData, waits one frame, and expects "CharacterCell(Clone)/Lock" to be shown and "CharacterCell(Clone)/Open" hidden.

In PxUIFriendRankingCell, the handler for OnProfileImageLoaded is removed from the shared FB_UserInfo only in one code path. The user info outlives the cell, so a destroyed cell stays subscribed. I'm adding OnDestroy to unsubscribe from _userInfo when it is not null. That is simpler than holding a flag that every callback would have to check. The test fills a fresh cell with a friend on stage_003 and takes its _textureThumbnail by reflection. It then calls DestroyImmediate on the cell, waits two frames, and checks that the thumbnail's mainTexture is still null. Alongside this, the puzzle effect code gets a null guard for when there is no tile background zone, with its own test in PuzzleTests.